The scheduler's tasks and the site's task pages disagree in three ways. First, a task's IsRunning only reflects the scheduler's own memory, so any other process reading the task cannot tell that it is running. Second, a launch task takes its command line from Parameters, but the site keeps that command line in AV_Tasks.ProgramPath, so launch tasks created on the site start nothing. Third, creating a task here ignores the per-user "ScheduledTasks" limit that the site enforces. Each of these should behave as it does on the site, so that both stay consistent.

Today the Task class loads an AV_Tasks row but never reads isRunning or ProgramPath. Its IsRunning property asks TasksPool.IsRunning(_id), which checks the pool's in-memory _running set. That answer only holds inside the process that hosts the pool. The site's task pages read AV_Tasks and cannot see it. On the pool side, a launch task's program and arguments are split out of t.Parameters with a regex. On insert, Save writes the row without asking whether the signed-in user may still create tasks.

The real fix is to make the database the place where running state lives. The pool will write AV_Tasks.isRunning when it takes a task in and when the task ends, and will clear the whole column in StartPool so a crashed pool leaves nothing marked as running. Task then loads isRunning with the rest of the row and IsRunning returns that value. The static TasksPool.IsRunning helper goes away. I prefer this to keeping the in-memory lookup and mirroring it, because the site has no other channel to the pool. The cost is that IsRunning becomes a snapshot taken at load: a Task object held across a run will not change, and callers have to reload with TasksFactory.GetTask. I record in the class summary only that isRunning says whether the pool runs it now.

ProgramPath becomes a Friend field loaded from the row, and the pool's launch branch matches its regex on t.ProgramPath. I am not adding ProgramPath to ITask or to Save's column list, because the task page neither shows nor posts it. That means saving through this class never writes it, and only the database holds it. Inversion tasks no longer build a DataInverter.exe command line out of Parameters. They go through ReloadSurvey with an invert flag, which keeps Parameters free to mean the connection for that case.

For the quota I add MaxTasksReached and call it only when _id = 0, so editing an existing task is never refused. If no user is signed in (GetUserId returns 0), the check is skipped, matching the note that a task saved by no user is not counted. Otherwise I count AV_Tasks rows with the user's UserId. The insert is allowed when the count is below AppContext.GetRight().Analyse("ScheduledTasks").MaxUnits, or when the reader is Nothing or yields no row. Once the count reaches MaxUnits, Save returns False and LastException holds an InvalidOperationException carrying the translated "err-80016" text, so callers get the same message as on the site.

Tests have to adapt. NewTask needs to write ProgramPath directly with an UPDATE and then reload the task, since Save will not store it. The existing failing-launch test should put "/bin/false" in the program rather than in parameters. A test should start a task by hand and check that a freshly loaded copy reports IsRunning while it runs and not after OnStop. Another should create tasks while signed in through a web request up to the right's MaxUnits, and check that the next Save fails with err-80016 while a save with no user signed in still succeeds.